Several routine diagnostic messages in the data cache provider are logged at the Trace level. They belong at Debug, consistent with how similar "not cached / default partition" and cache-name notes are classified elsewhere. Move them to Debug so log filtering by level behaves predictably across the codebase.

In DataCacheProvider, the branch that builds the resource description sets logMessageLevel to LoggingLevel.Trace for codes itgendch809 and itgendch810. The one covering the default partition equal to BackingCatalogName is one of these. The later call that logs fullNameToLog with code itgendch862 also passes LoggingLevel.Trace. These are ordinary developer-oriented notes about which partition or name is used, not fine-grained tracing. The same reclassification from Trace to Debug is being applied to comparable messages across the project. So I am switching these three to LoggingLevel.Debug and leaving the final else branch's level as it is.

Only the level values change here. Message codes, text and the EventContext construction stay untouched. I am not introducing a new level or mapping, because Debug already exists and is used elsewhere. A test, if any, should assert that these codes are emitted at Debug. It should also check that a sink filtering at Debug now picks them up while Trace-only sinks still receive them, assuming Trace sits below Debug in the ordering, which is worth a quick check.